Soloing channel 9 or 10 a second time does nothing useful: unlike other channels, it does not un-solo, so the user has no toggle to get back to hearing everything. Separately, with fewer speakers, building the mixing matrix can write channel 3 or 4 into a speaker slot that does not exist. I want a second solo press on 9 or 10 to clear the solo, and the matrix to stay within the speaker count.

SoloChan9 and SoloChan10 go straight into muting the other channels (chkMute1 and so on, when not IsExtracted), even when iSoloed already equals 9 or 10. So pressing solo again just reapplies the same solo. The fix is to check iSoloed first and, if it matches, call SoloClear and return. This probably matches how the lower channels already toggle, though I should confirm that against their handlers rather than assume it. It seems better to copy that early-return pattern than to build a separate toggle path for only these two channels.

In the matrix builder, Chan3 and Chan4 go to the rows at MM(4) and MM(5), multiplied by inputs. The existing checks look only at sourceChannels, so when the speaker layout has fewer outputs, the index runs past the speaker rows. I'll add MM(4) < speakers and MM(5) < speakers to those conditions, which drops the channel rather than writing past the matrix. The sourceChannels != 5 rule stays as it is, so with five sources channel 4 still goes to the 6-speaker block. Tests should cover solo toggling on 9 and 10, and a stereo or low-speaker layout with 3 or 4 source channels in both affected channelOrder branches, checking that nothing writes out of range.